When a game against the computer ends, the game scene gives the player no way to carry on to the next level or to go back to the menu, so they are stuck on the finished board. Both choices are needed at game end, with the menu return saving progress.

The game scene is built in code in the Scenes partial class. It already creates the captions, the Computer label and the rules panel, but it has no button that moves the player forward once the game is over. The new computer tests expect to click "NextLevel" after the game ends and then see the level change (to 2 if Player2_Score is above 500, otherwise 1) with scriptbutton.testover reset to 0. So I need a button with exactly that name, wired to PlayerManager.instance.ChangeLevel(). I'll also add a "Menu" button that sets PlayerManager.instance.menu and calls saveGame(), so leaving keeps the player's record.

I'll use the existing Btn helper with the canvas as parent and put the buttons next to the other labels, not inside the rules panel. That way they stay reachable once the rules are dismissed. It still needs a check whether the buttons should be hidden during play. The test should pin down that clicking NextLevel picks the right level, shows the new level text and restarts the game.